Test runs leave leftovers on the machine. Each test writes a suite with its own Id and installs it, and the run's folder is deleted on dispose. The suite's entry in the machine's package tracking file stays behind, though, so the file keeps growing and later runs may see stale suites. Disposing a test run should also take the suites it wrote out of that tracking file.

Right now `WriteSuite` builds the suite XML with either the given id or a fresh braced GUID and writes it to suite.xml. The id is never kept anywhere. `Dispose` only deletes `Folder`. The tracking file at `TrackingFile` records suites by Id, and nothing ever removes those entries, so they pile up across runs. To clean up I need to know which Ids this run created. So `WriteSuite` should resolve the id once, record it in a per-instance list, and use that same value in the XML. That keeps the GUID written into the suite and the GUID I later remove identical. Generating it twice would break that.

In `Dispose`, after deleting the folder, I load the tracking file with XDocument only if it exists. A test that never installs anything may leave no file at all. Then I remove the root's `Suite` elements whose `Id` attribute matches a recorded id, and save. Entries from other runs or real installs must stay untouched. A test should write a suite, add a matching entry plus an unrelated one to the tracking file, dispose, and check that only the matching entry is gone.